Several engine tests read private fields through raw reflection, and each one spells out the binding flags and GetField/GetValue calls by hand. This is noisy and easy to get wrong. I want these tests to read non-public instance or static fields through one short shared call, so each assertion stays readable.

In this controls test I build a local `flags` variable of `BindingFlags.NonPublic`. I then OR in `Instance` to read `GearStick.currState` from the stick, and `Static` to read `LevelManager.LevelLoaded` with a null target. The level, lists and iOS tests repeat the same pattern with the flags written out in full. Nothing is broken, but the reflection plumbing hides what each assertion checks.

I'll put a protected static helper on the `EngineTest` base class. It takes a type, a field name and an optional target. It passes NonPublic | Instance | Static together, so one call handles both cases. A null target naturally means a static read. That is simpler than writing separate instance and static helpers. The one edge case is a type that has both a static and an instance field with the same name, and C# doesn't allow that. A misspelled name still ends in a null-reference failure, the same as before. Every call site in the four test classes gets updated, and each assertion keeps checking the same thing as before.